When the order book is filtered on an option, picking a strike in the filter bar hides every order of that strike. The strike list shows values like "22000.00", while orders carry "22000", and the two never match. A filter on a strike should show that strike's orders, whether or not a client code is also set.

Today ISActiveScrip in OrderStatus, and a matching check in another place, compare m_OrderFilterClass.SetGetStrikePrice with the order's StrikePrice using string Equals. The filter bar fills SetGetStrikePrice from its list text, for example "22000.00". The order reaches the check as "22000". These are the same strike written differently, so the strict string comparison fails and FO orders are filtered out. Each spot has two branches that repeat the same strike check, probably the with-client and without-client paths, so all four places need the fix. I compare the strikes as numbers with Convert.ToDouble on both sides. I keep the existing "" and "All" short-circuits in front, so those values never reach the conversion. Values like these should compare as equal doubles. I am not trimming one string to look like the other's format, which would break as soon as either format shifts.

The test builds an OrderStatus with OrderFilter off and reads its m_OrderFilterClass. It uses FilterOnOneOption to set up the contract and sets the strike to "22000.00". It calls the private ISActiveScrip by reflection, first with the filter's client code empty and then with it set to "TRADER1". It checks that a "22000" order passes and a "22100" order still fails, so the numeric comparison still rejects other strikes.